Several local variables in the Aikin installer's install and uninstall flow have misleading or cryptic names. A StreamReader is called `wrtr`, as if it wrote. A dialog result about stopping Aikin is called `outlookRunning`. The Outlook prompt result is abbreviated to `killO`. The instructions file and its writer are called `objFile` and `binWriter`, though the writer emits plain text. Anyone maintaining this code has to stop and work out what each variable really holds. The names should say what each variable does. Behaviour, prompts and file contents must stay exactly as they are.

This is a rename-only cleanup of locals inside the installer logic. When InstallSettings.inf exists, the code opens it with File.OpenRead and wraps it in a StreamReader named `wrtr`. It then reads it line by line to set flags such as `emailCacheRebuild`, and closes the reader and the stream. That name suggests a writer, which is the opposite of what the object does, so I will call it `reader`.

In the uninstall paths there are two places that ask the user whether to stop Outlook and store the answer in `killO`. There is also one place that asks whether to stop Aikin and stores the answer in `outlookRunning`. That last name is actively wrong: the prompt is about Aikin, and the follow-up calls KillProcess("Aikin") and then sleeps five seconds. I will rename these to `killOutlook` and `killAikin`, matching the process each branch kills. Each `killOutlook` is declared inside its own `if (IsProcessRunning(@"OUTLOOK"))` block, so two blocks using the same name will not clash. Each declaration sits in its own scope, just as `killO` did.

Near the end, the code creates the data directory if needed and writes InitializationInstructions.akn with FileMode.Create. It writes "RebuildAtNextStart=TRUE;" and, when `emailCacheRebuild` is set, also "EmailCacheRebuildNextStart=TRUE;". The locals are `objFile` and `binWriter`, but the writer is a text StreamWriter, not a binary one. I will use `instructionsFile` and `instructionsWriter`, which say what the file holds.

I considered going further. I could wrap the reader and writer in using blocks, or swap to File.ReadAllLines and File.WriteAllText. That would change how these resources are released when an exception is thrown. It would also mix a behavioural change into what should be a pure readability pass. So I am keeping the existing explicit Close calls in the same order and touching only the identifiers. For the same reason I leave the message strings, titles, button sets and sleep durations untouched. The variable `akinDataPath` keeps its spelling too; it is used elsewhere and renaming it would widen the change for little gain.

The edge cases are really just about not missing a usage. Every reference to each old name inside its scope has to change. If one is missed, the compiler will say so, because the old identifiers stop existing. The compiler will not catch a new name that shadows a field of the class. So I need to check that `reader`, `killOutlook`, `killAikin`, `instructionsFile` and `instructionsWriter` are not already used as fields of this class. No other files should need to change, since these are all method-local.

Nothing observable changes, so a test should pin down that behaviour stays the same. Given an InstallSettings.inf that turns on email cache rebuild, the instructions file should contain both lines, and without it only the rebuild line. The Stop Outlook and Stop Aikin prompts should still show the same text. Answering Yes should still kill the matching process. A successful build plus that file-content check is enough to confirm the rename is safe.